The chained proxy password is stored encrypted, as Base64 text from the separate encryption module. The config manager has no way to turn it back into plain text, so it cannot use the stored value. It needs a way to decrypt such text, and blank input should simply give an empty result.

The stored password comes from Encrypter.Encrypt in the encryption module. That is AES with a key and IV derived from the module's own pass phrase, and the output is Base64. To read it back, the config manager has to go through the same module. I'll add a static helper next to the existing Sha1 encoding helper. It loads EncryptionModule.dll from the application folder with Assembly.LoadFrom and calls EncryptionModule.Encrypter.Decrypt by reflection. That avoids a compile-time reference, which is probably the point of keeping the DLL separate. Copying the key derivation into this class would duplicate it, and the two copies could drift apart.

Null, empty or whitespace input returns "" without loading anything. Text that is not valid Base64 will throw, wrapped in a TargetInvocationException, and I leave that to the caller. To resolve the folder, GeneralSettings.GetApplicationPath must become public. A missing registry value probably makes Path.Combine throw. A test should pin down two things: blank input gives "", and a value from Encrypt round-trips to the original text.